When a parent property's value contains a special character such as a single quote, looking up the child properties of another sort category either throws or finds nothing, so the property mapping is lost. Values like that should match their child properties as normally as any other value.

In two places in this ToolServer service, the code filters otherSortPropDt with DataTable.Select. It builds the filter by concatenating "parentid=" with otherProParentId and then wrapping otherProParentValue in single quotes for the parentPropertyValue column. The value goes in raw. If it contains an apostrophe, the quoted literal ends early and the expression parser fails. Other characters that matter in filter expressions may also misbehave. The fix is to escape the value before concatenating it in both places: the branch guarded by otherProParentId > 0 and the "look in the parent first" lookup.

The project already has DataUtil.DbUtil.OerateSpecialChar. It is probably the shared routine for escaping values in filter expressions, so I reuse it rather than writing a local replacement of "'" with "''". I still need to check exactly which characters it handles. parentid is numeric and needs no escaping. A test should give the Select a parent value containing an apostrophe and assert that the matching child rows come back without an exception.